The helper selection screen decides whether the player is partway through the guided mission chain, and whether to show the attribute tutorial dialog, by comparing mission and stage statuses against a generic status value whose meaning is unclear. Other screens, such as team selection, the single-play good-job dialog and the game-over retry check, read the same statuses through different enums and values. As a result, screens can disagree about whether a mission is finished or a stage is cleared. Every screen should use one clear meaning for "mission done" and "stage completed", so the guidance arrows, tutorial dialogs, shop unlock and retry button all agree.

In this view model there are two nearly identical blocks that set isInMission, isInMission3 and, when VersionControl.IsApplyPushMissionV2 is on, isInMission4. Both blocks compare the UserMission StatusType against StatusTypeEnum.NONE. The current reading is this. A mission that is not NONE counts as the active one. A step after the first counts as active when the previous mission is NONE and the next one is not. So NONE is standing in for "finished", which is backwards from what the name suggests. The attribute switch for Water, Fire, Tree, Light and Dark has the same problem. It shows TutorialService.ShowDialogAttribute only when the first stage of the area matches userStage and its StatusType is not NONE.

The root problem is that mission and stage progress have been checked with a mix of enums across the project. Some screens use AppData.StatusTypeEnum.SUCCESS, some use MissionStatus.TYPE_HAD_RECEIVED_REWARD, some use MissionStatusTypeEnum.OPEN or StageStatusTypeEnum.CLEARED, and this screen uses StatusTypeEnum.NONE. Each one encodes "done" differently, so the screens can disagree. The fix is to give every screen one shared meaning. A mission is finished when its status is MissionStatusTypeEnum.DONE, and a stage is cleared when its status is the completed value of the quest status enum. Those are the values the other screens are moving to as well.

I could keep the current polarity and only swap in whatever value now plays the role NONE played. That would carry the confusing "NONE means finished" idea forward. I prefer to express each condition directly. "In mission" becomes "the mission exists and is not DONE". Mission 3 is active when mission_1 is DONE and mission_2 is not, and mission 4 is active when mission_2 is DONE and mission_3 is not. The attribute dialog appears when the area's first stage is not yet completed. These read as the intended rules rather than as inverted sentinels. The comments above these checks still talk about NONE and should be reworded so they describe DONE.

Both copies of the mission logic must change together. If they drift apart, entering the screen from one path would highlight a different step than the other path. All five attribute cases also need the same replacement so that no element keeps the old test. Beyond this file, the retry checks in the game-over handling, the team-selection step logic and the good-job dialog's shop and retry gating need to move to the same two values. I should also search for any remaining uses of the old status enums on UserMission and UserStage and review each one.

On edge cases, a missing mission still leaves the flags false, because the null checks on mission, mission_1 and mission_3 stay in place. mission_2 is dereferenced without its own null check, as the existing comment warns. That behaviour is not touched here and is worth a separate look. For stages, the dialog condition still requires userArea.UserStageList[0].Id to match userStage.StageId. Only the status half of the test changes.

A test should pin down the truth table. With mission DONE, isInMission is false, and with any other status it is true. With mission_1 DONE and mission_2 not DONE, isInMission3 is true. With both DONE, or mission_1 not DONE, it is false. The same pattern holds for mission_2 and mission_3 with the push-mission flag on, and with the flag off isInMission4 stays false. For the attribute cases, a first stage that is completed shows no dialog, and one that is not completed shows the dialog for the matching attribute.